The page bar's click callback is a public field named `ac`, and the guide page subscribes to it with a handler called `SS`. Neither name tells a reader what it does. Rename both so the callback clearly means "a page dot was clicked" and the handler reads accordingly. Behaviour stays the same.

Today the page bar exposes a public `Action<int> ac`. The dot click handler invokes it with the dot's `Tag` parsed as the 1-based page number, then calls `SelectPage`. The guide page wires `ac += SS`, and `SS(int obj)` just sets `Index`. The names are opaque, so I'm renaming the field to `pageClicked`. I'll also update the comment about it being raised before the bar marks the dot, and rename the subscriber to `OnPageClicked(int pageNumber)`. I'm keeping it a plain public `Action<int>` field rather than turning it into an `event` or a property. That would change how callers attach and could change how it is invoked, and this task is only about naming.

The call is still unguarded, so a click before anything subscribes would fail just as it does now. The comment already states that requirement. Any other subscribers to `ac` elsewhere probably exist and need the same rename, so I should search the project for them. A test should check that clicking a dot invokes the callback with the dot's page number and then selects that page.